In PaveToggle, the parameter of SetPave uses a leading underscore (_pave). That prefix is this class's convention for private fields such as _paveTexture, _nameLabel and _border, so a reader can mistake the argument for a field. The parameter should follow ordinary parameter naming, with no change in behaviour.

SetPave takes a PavingTypeItemModel. It shows Global.Thumbnail on _paveTexture, then asks the model for its thumbnail asynchronously. If the callback gets null it falls back to Texture2D.blackTexture; otherwise it fits the image with GameUtility.AdjustImageSize at 146. Finally it sets _nameLabel.text from the model's name and wraps the label. The parameter is named _pave, the same underscore style the class uses for its UI fields, so at a glance it reads like another cached member. That is the only problem here.

I'll rename it to plain pave and update its two uses: the GetThumbnail call and the name assignment. The lambda captures only tex and the class fields, so nothing else inside it changes. Callers pass the value by position, which the rename doesn't affect, but I still need to check for any named-argument call using _pave. A real field named pave could shadow or collide with the new name, so that needs a look too. A test only needs to confirm that the thumbnail and name still display as before.